The read-only properties on the COM wrapper classes, such as InfoStoreClass's DerivedKeys, EnterpriseSession, PluginManager and SessionFolderID, are declared extern with bare getters. The compiler flags these as external members with no attributes, and they are not marked the way the wrappers' extern methods are. I want every such getter marked so the build stays clean and each accessor binds to the runtime-provided COM implementation.

In InfoStoreClass, the four properties are `public virtual extern` with a plain `get;`. An extern accessor with no attribute produces the C# "marked external and has no attributes" warning. It also leaves the getter without the implementation flags that the class's extern methods probably carry. The same pattern appears in the collection wrappers elsewhere, for their `Count` and `this[object p0]` indexers, and in SecurityInfo2Class's principal properties. I am fixing these together. I cannot put the attribute on the property itself, because MethodImplAttribute targets methods and constructors, so it has to go on each `get` accessor. DllImport is wrong here because these are COM calls, not native exports.

For InfoStoreClass I use plain `MethodImplOptions.InternalCall`. A few sibling wrappers also add `MethodCodeType=MethodCodeType.Runtime` to match their neighbouring methods. Whether this file's methods use that form still needs a look, so the accessors stay consistent with them. A test should use reflection over these wrapper types and assert that every extern property getter, including the indexers, reports InternalCall in its implementation flags. The build should also show no CS0626 warnings.